Two toolbar check boxes on the scan window do nothing. Ticking the watermark box does not put the configured watermark text on captured images. Ticking the image-merge box does not bring up the pair window. The horizontal and vertical options also do not pick how two shots are joined, and the two can both end up ticked. Users expect the watermark to show up on the saved capture once it is turned on. They also expect a merge to join the next two shots, side by side or stacked, with exactly one direction chosen.

Today the camera object already has an `isWaterMark` switch, and the form already has a join routine. That routine reads `mergeDire`: 0 stacks the images vertically and any other value puts them side by side. But nothing on the form feeds these from the check boxes. `CheckBox自动纠偏` has a CheckedChanged handler that sets `myMainCam.isJiuPian`, and the watermark box needs the same kind of one-line handler that copies its Checked state into `myMainCam.isWaterMark`. For merging, ticking `CheckBox图像合并` should show `ImagesJoin`, and unticking it should hide the window. In both cases `takePhotoCount` goes back to 0 so a half-finished pair from an earlier mode does not carry over. The direction boxes should act like a radio pair. When one becomes checked, it sets `mergeDire` to 0 (vertical) or 1 (horizontal) and unchecks the other. I only act on the checked transition, so the other box's cascade event does nothing.

I keep check boxes instead of swapping in radio buttons. The designer layout and the existing settings code probably refer to these controls. Closing the join window should leave the merge box unchecked. That probably depends on the join form's close path, so it still needs a look, and the test will catch it if it is wrong.

The tests pin down behaviour, not wiring. For the watermark test, I set the watermark text, colour index and offsets, then look in a region near the offset for strongly blue pixels. I check that such pixels are absent before the box is ticked and present after. For the merge test, I tick merge and assert the join window is visible. Then for each direction I take a shot, wait until the join picture box has an image, and check the saved capture's size. Horizontal should give 3200×1200 and vertical 1600×2400. I also assert that the two direction boxes never agree, and that closing the join window clears the merge box.